Every repository should be usable through one repository interface that lists either from bare filter options or from a ListFilter. Today the base repository only lists from bare filter options, and it only accepts struct models and filters. That stops it from serving callers that hold a ListFilter or use class-typed models and filters.

BaseRepository implements IRepository<T, TFilter> through an abstract List(TFilter). It probably also has a StreamData(TFilter) somewhere in the class, which still needs a check. IRepository now also extends IReadableRepository, which probably requires List and StreamData taking a ListFilter<TFilter>. The base class has neither. My plan is to forward both to the bare-filter versions using filter.Filter. Every subclass already pages from the Token on its filter options, so that routes all of them through one code path.

I could instead build something from ListFilter's own token, but that would bypass how the subclasses page. The catch is that a token on the ListFilter which differs from the options' Token is silently ignored. I will say so in the doc comment. I also drop the struct constraints on T and TFilter, matching RepositoryDecorator, which no longer constrains them either.

A test should check two things. Listing through a ListFilter returns the same result as listing its Filter directly. A different token on the ListFilter leaves the page unchanged.